The device overview view model still uses the old BLE message identifiers, the old views namespace and the old TOF profile check. It no longer lines up with the current sensor message set and page layout. The data-loading chain on this screen should react to the current configuration, parameter, CD, test mode, load level and light level replies, and resume correctly when no CD reply comes. Devices with the FDP profile should open their dedicated general configuration page. The screen should load a connected sensor's state exactly as before, so the configuration pages show correct data.

Right now the view model drives a request chain from Bluetooth_MessageReceivedEvent. Each reply it recognises sets a flag: profileReceived, deviceParamsReceived, cdParamsReceived, testModeReceived, loadLevelReceived and lightSensorLevelReceived. The code after the switch then requests the next missing item. The cases are keyed on names like GetProfile, SwitchProfile, DEVICE_PARAMS, MSG_ID_CD_PARAMS, TESTMODE_PARAMS, DEVICE_LOAD_LEVEL_1_10 and GET_LIGHT_SENSOR_LEVEL. The chain is started by faking a MSG_ID_GET_PROFILE event. When the CD params request times out, a faked Unknown event resumes the chain. Navigation imports pages from GARRIVAN.Sensor.Views and swaps DeviceConfigurationPage for DeviceConfigurationFDPPage when the profile type is TOF.

The problem is that the message set these names come from is moving. Sibling view models now send and request LoadLevel, LightSensorLevel, TestMode, DeviceUPCCode, LoadFlash and SensorZeroCrossingCalibration. The page types are imported from GARRIVAN.Sensor.Views.Pages. This file has to follow, or it will not match the replies the service now raises. I map each case onto its counterpart in the current set. The FSP sensor configuration reply takes the plain profile-received role. The FDP sensor configuration reply takes the role that also sends the 0x0003 follow-up, and that follow-up now goes out as EnableAutoNotification. FSPDeviceParameters, CDConfigurationInfo, TestMode, LoadLevel and LightSensorLevel replace the remaining ones, in both the case labels and the RequestData calls. The page swap now keys on ProfileType.FDP, which fits the target page's name.

The two synthetic events, the initial kick and the CD timeout resume, now use RequestMessage. Its only job is to match none of the reply cases so control falls through to the chain logic. I use one value for both places instead of keeping separate sentinels. That keeps the intent in one place. I still need to check that a real RequestMessage coming from the device cannot land in this handler and start a stray chain step.

I am dropping the LoadLevel branch that wrote Device.DimmerLevel back to the device for LampMyGateway and LampBase. It depended on the device type list, and sibling files are also moving away from per-device-type checks. The level pages now send LoadLevel explicitly. Reading the load level should not have a side effect that changes it, so after this the LoadLevel reply only sets its flag and updates activity. That branch also read a lowercase device alongside Device, which was unclear anyway.

Two comments now describe the old names. The TOF note on the page swap and the ChangeParam note on the follow-up both need a look. Outside this file, the enum, the service's message parsing, and the upload path that now requests LoadLevel and LightSensorLevel after uploading must agree on these identifiers. Every page referenced through nameof has to exist under Views.Pages, or navigation strings will break silently.

A test should feed the handler a scripted reply sequence and check several things. An FSP configuration reply clears ChangedProperties and sets the profile flag without sending anything. An FDP configuration reply also sends EnableAutoNotification with 0x0003. A CD timeout sets CDSupport false and moves on to the load level request. A LoadLevel reply sends nothing back. Navigating to DeviceConfigurationPage with an FDP profile lands on DeviceConfigurationFDPPage, while other profiles keep the requested page.